Two property dialogs misbehave on Mono. In the Monitor properties dialog, the variable-select button is drawn outside its tab page, so users cannot reach it. Separately, when you open a group box's properties and press OK without touching anything, the group box can come back disabled. The button should sit fully inside its tab page, and confirming the dialog should not change the enabled state. Both problems make the page editor unreliable on that runtime. Regression tests should cover both, driving the modal dialogs from inside the tests.

The group box's Enabled property reads groupBox.Enabled straight from the WinForms control and writes it back the same way. WinForms reports a control as disabled when it is inside a disabled ancestor. So when the properties dialog collects the current state and OK applies it, the value read may not be the one that was set. The group box then turns itself off. I will keep a private enabled field, defaulting to true. The getter returns it, and the setter compares against it and writes both the field and groupBox.Enabled. That way the page model keeps its own state rather than the control's derived one. The page-changed notification still fires only when the value really changes and updatePage is set.

The dialog layout problem comes from Mono rescaling every form from AutoScaleBaseSize, which moves right-anchored buttons out of their tab pages. I could reposition the buttons in each dialog, but the cause is global. Setting MONO_MWF_SCALING to "disable" in the Tritex constructor, before InitializeComponent, covers every form, including dialogs opened later. I will also log unhandled thread exceptions in Main so a faulting dialog doesn't take the app down silently. That part probably needs a look at how logSwitch is configured.

For the tests, the dialogs are modal, so the test thread blocks inside OnProperties. I will add a small helper, Answer<T>. It starts a WinForms Timer, polling every 50 ms, that scans Application.OpenForms for the first visible form of type T, stops itself, and hands the form to a callback. It returns the timer so a using block disposes it even if no dialog ever appears.

One test opens the monitor dialog and checks two things: btnVarSelect's parent is a TabPage, and that page's client rectangle contains the button's bounds. It then cancels. The other shows the main form and puts a group box on a displayed page. It presses OK in the group box dialog, then asserts that both group.Enabled and group.Control.Enabled are still true.